Two problems on sales orders. First, the "This week" list view filter misses orders. Orders dated on the first day of the week do not appear, and neither do orders dated late in the week, past five days after its start. The filter should show every order dated within the current week, the same way "This month" covers the whole month. Second, a new foreign-currency order picks its default exchange rate from the debtor's currency, not the currency actually chosen on the order. If the user switches the order to a different foreign currency, the suggested rate is wrong.

The "This week" filter is currently built as `[SalesOrderDate] > LocalDateTimeThisWeek() AND [SalesOrderDate] <= ADDDAYS(LocalDateTimeThisWeek(), 5)`. The lower bound is strict, so orders dated exactly at the week start are dropped. The upper bound stops five days in, so the rest of the week is cut off. The "This month" filter next to it already uses a half-open range: greater-or-equal the start function, strictly less than the next-period function. I will write the week filter the same way, with `LocalDateTimeThisWeek()` and `LocalDateTimeNextWeek()`. That keeps both filters consistent and avoids hardcoding a day count. I need to confirm that `LocalDateTimeNextWeek` is a registered criteria function alongside `LocalDateTimeNextMonth`. A test should check that an order dated exactly at the week start is included, one on the last day of the week is included, and one at the next week's start is excluded.

For the currency rate, the guard only runs for a new object whose `Currency.IsForeign` is true, outside loading and saving, with a real date. Inside that block, though, it looks up the rate with `Debtor.Currency.Id`. So the check uses the order's currency but the lookup uses the debtor's. When the two differ, the order gets another currency's rate. Worse, if the debtor's currency is local, the lookup is probably wrong outright. Switching the lookup to `Currency.Id` makes the lookup agree with the check. Saved orders keep their stored rate, because the `IsNewObject` guard is unchanged. A test should set a debtor in one currency, pick a different foreign currency on a new order, change the date, and expect that currency's period rate.